Several screens pick a localized resource from the current string language, but across the codebase the same language IDs are spelled through several different sets of constants. In this file, the language switches that build the localized help page path and the GetSat page path use one of those older sets. The goal is for every language check to compare against a single shared set of language identifiers, so the help and support pages keep resolving to the correct per-language suffix. This also stops the code from depending on several parallel sets of constants.

Today this file has two switches over GlobalMembers.mgrStrings.getStringsLang(). The first adds a language suffix to "help/help", for example "-fr", "-cn", "-cht" or "-spc". LANG_EN and any unknown value both fall through to "-en". The second adds an underscore suffix to "GetSat/index" and has no default, so English or an unrecognised language leaves the bare path. Both switches take their case labels from GameStringsIndex. Other parts of the project use StringsLangConstant, SS_LANG, stringLanguage and PLanguage for the same idea. Platform.getLanguage is also moving to return FMLangs.LANG_EN, so FMLangs is becoming the single source of language IDs.

The problem is drift. If GameStringsIndex and the values the string manager actually hands back ever disagree, a user gets the wrong help page and nothing warns anyone. I want every language comparison to go through FMLangs. getStringsLang() appears to return an int, since the other call sites compare it against (int)-cast enum members. So here each case label becomes (int)FMLangs.LANG_XX. C# accepts a cast enum member as a constant case label, which keeps the switch form. The alternative is to cast the switch expression to FMLangs and use bare enum labels. That would read a little cleaner, but casting the labels matches how the neighbouring files compare against FMLangs, and it leaves the int-returning API alone.

There are edge cases. Every language these switches name must exist in FMLangs under the same name: FR, IT, GR, SP, CH, CHT, PG, PGB, PL, RU, SPC and EN. The FMLangs values must also be distinct, or the compiler will reject duplicate case labels, which at least fails loudly. More important, the FMLangs numbers have to match what mgrStrings actually stores. If they don't, the suffixes shift silently, so I still need to check how the string manager sets its language. The help switch keeps LANG_EN stacked on default, and the GetSat switch keeps no default, so fallback behaviour doesn't change.

Other places need the same treatment and are being changed with this. The menu screen swaps StringsLangConstant for FMLangs; note that its old LANG_JP and LANG_DE branches now map to LANG_CHT and LANG_GR, which should be confirmed as intended. The subtitle hiding, the label scaling for Russian and Chinese, the leaderboard icon sizing and the platform getLanguage defaults change too. When I'm done, a search for GameStringsIndex.LANG_ should find nothing left that refers to languages.

For tests, I'd set the string language to each FMLangs value and check that the help URL gets the expected suffix, including "-cn" for LANG_CH and "-en" for an unknown value. For GetSat, the same sweep should check that English still gives the plain "GetSat/index" path.